The main window's property that holds the server connection has a clumsy name, and related members are named misleadingly: a selection handler carries an "Async" suffix, and a dialog property has a misspelled name that describes the wrong thing. The client should be renamed so that these names read clearly and consistently across files, with no change in behaviour.

Today the sign-out path in DoLogOff reads the connector through this.ServerConnector three times. It reads it once to get the user name before disposal, then calls LogOffAsync on it, then reads it again so it can be disposed. Because the property itself is being renamed to Connector, every access has to follow the new name or the code will not compile. The renamed property keeps the same type, IServerConnector, so I am not adding a compatibility alias. That keeps the name clean and lets the compiler find every caller.

The behaviour must stay exactly the same. The user name is still read before the connector is disposed. LogOffAsync still runs before Dispose. The null check on the third read stays as it is. Other files need the same treatment: DisconnectServer, the re-authentication path, and the login setup that assigns mainWindow.Connector. In the same sweep, ComboBoxServer_SelectionChangedAsync becomes ComboBoxServer_SelectionChanged, which also means updating the comment that refers to it. SaveLoginDialog.CredentialsToDelte becomes DontSaveCredentials. A test should confirm that logging off still sends the sign-out request before disposal and clears the cache for the correct user.